The FPS averaging in kFps is cluttered with a redundant cast and no-op multiplications by one, which makes a simple computation hard to read and review. It should read plainly and still give exactly the same displayed and averaged values.

Today, on each interval, kFps divides `accum` by `(float)frames` to get the mean per-frame rate. If that is NaN it falls back to `fpsAverage`. It then blends the new value into `fpsAverage` with `Mathf.Lerp`, using `1.0f * (intervalsCount - 1f) / intervalsCount * 1f` as the weight. The `1.0f *` and `* 1f` factors change nothing, because `intervalsCount - 1f` already forces float division. So the weight can simply be `(intervalsCount - 1f) / intervalsCount`. I am keeping the Lerp as it is rather than rewriting it as an explicit weighted sum, because the point here is readability, not a new formula.

Dropping the `(float)` cast on `frames` is only equivalent if `accum` is a float. It probably is, since it sums per-frame rates, but I need to check its declaration before relying on that. With an integer `accum`, integer division would quietly change the result. The NaN fallback and the zero check on `fpsAverage` stay the same. A test should pin the example in the comment, frames of 0.02 s and 0.03 s giving about 41.7, and the smoothed value after a few intervals. In kTestMode I am also simplifying the `_canScroll` ternary to a direct comparison with `EventType.Used`.